In the Rummy final report, one null report entry, negative seat id, or seat without a report dialog stops all seat filling. Later seats keep stale contents and the countdown never starts. The remaining valid reports should still show, and the countdown should still begin.

Right now the loop over m_arrReports returns from the whole method on any bad entry. That is a null report, a negative m_posid, or a goPlayers object with no FinalReportPlayInfoDlg. The old comment says this outright: later seats keep old contents and the countdown never starts. Each report is independent, so one bad entry has no reason to abort the rest. I'll change those early returns to continue. That skips only the offending entry and lets the method reach the code after the loop, which is probably where the countdown starts.

Once execution gets past the loop, the second pass over seats runs too. It reads m_arrReports[j].m_posid and would throw on a null entry, so it needs a null guard. The upper bound on m_posid is still only a comment. I'm leaving that alone. A test should cover a null report and a negative posid mixed with valid ones: valid seats render, no exception, countdown starts.